Callers in C# cannot call `validate` on this class with no arguments or with only `_calledFrom`, and cannot call `validateCore` with no arguments. X++ allows these calls because the parameters are optional. The short forms should work, with the same defaulting behaviour as the existing full-signature methods.

Today the class exposes `validate` and `validateCore` only in their full form. That form takes `_calledFrom` plus a flag that tells the method whether the caller supplied the argument or a default should be used. The hidden, optional-parameter-generated variants handle the defaulting, but C# code has no public overload that leaves the trailing arguments out. I'm adding thin public overloads. `validate()` forwards `default(XppObjectBase)` with the flag set to true. `validate(_calledFrom)` forwards the given value with the flag false. `validateCore()` forwards the default with true. None of them does any work of its own.

This matches the pattern the other classes in this change use for their `validate`, `validateImpl` and `parm` methods, so the generated API stays consistent. I considered C# default parameter values, but those would lose the distinction between "not passed" and "passed null", which the flag exists to keep. A test should check that `validate()` gives the same result as the full call with the default flag, and that passing `null` explicitly goes through with the flag false.